The flight-completed HUD's free-style mission branch stores the selected mission number in a variable named for a different mode ("Fmanagement"), which misleads readers. It also compares the user's rank against a verbose System.Int32.MaxValue. Tidy both for readability, with no change in behaviour.

In the TGGameManager.isFsMission branch, the value read from PlayerPrefs "LAST_FSMISSION_SELECTED" goes into currentFmanagementMission. That value then drives the zero-padded "Flight 0" text when it lies strictly between 0 and 10, and the plain "Flight " text otherwise. The name suggests a management mission, but the key and the branch are both about FS missions. Someone maintaining the code could easily think the wrong pref is being read. I rename it to currentFsMission at its declaration and at every use inside that block. The bounds (< 10 and > 0) and both strings stay exactly as they are.

Separately, the disconnected check compares BrilaNia.Social.GetUserHighScore().rank to System.Int32.MaxValue. I switch to the C# keyword form, int.MaxValue. It is the same constant, so the sentinel check that disables ObjsTodisableIfDisconnected behaves identically. Both edits are purely cosmetic and local, so nothing else needs to change. At most, a quick manual check should confirm that mission 5 still shows "Flight 05" and mission 12 shows "Flight 12".